The game script no longer compiles against the reworked HUD and gem code. The loading screen component, the type of a gem's move list, and the tutorial call's parameters have all changed. GameScript needs to match them so the project builds and loading, gem falls and tutorials work as before.

GameScript still assumes the old APIs in three places. When it shows the loading screen it sets a property named SceneToLoad on hudScript.m_LoadingScreen, but that field is now a LoadingScript, not a LoadingScreen. The fall-timing code reads topCell.gem.moves into a GemScript.MoveData array, and the tutorial helper passes three arguments to m_Tutorial.ShowTutorialIfFirstTime. Each of these breaks the build once the other classes change. I'll point the assignment at the lowercase sceneToLoad member. I'll type the local as List<GemScript.MoveData>, which probably means checking that System.Collections.Generic is imported.

For the tutorial call I'll pass null as the new fourth argument. I don't know yet what that parameter is for, so I still need to check that null keeps the old behaviour. The foreach over moves works the same for a list as for an array, so the fall-timing loop needs no other change. A test should pin down three things: the loading screen receives the right scene, cascading gems still time their extra delay correctly, and a first-time tutorial still shows through GameScript.Tutorial.